When a device names no temporary cache folder, the game has no cache of its own per player. The cache should then live under that player's persistent folder. Two new players on separate devices must each keep their own cache, so the second player's game does not read the first player's data. Instead it fetches mission 1's armies from the server. Then the portal its blocks open should hold the first player's deck, the only other player on the server. This needs a host-run test that pins it down.

HostRun points GAME_PERSISTENT_DATA_PATH and GAME_TEMPORARY_CACHE_PATH at folders under the run's folder. The extra settings are applied after those, so passing ("GAME_TEMPORARY_CACHE_PATH", "") reproduces a device that names no cache folder. In that case the game probably either shares one cache location between runs or fails to write one. The second player could then read stale armies instead of asking the server, and the portal would not show another player's deck. I want the cache to sit under the persistent folder, so a fresh persistent folder means a fresh device. The shop test that simulates "another device" depends on this too. HostRun should also give each run folder its own Google Play data folder, so platform state does not leak between players either.

The test runs two players with the same input: the first eight steps toward the boss, then waits and three taps on Cell to open the portal. After each run it checks that persistent/cache/streamdata.bin exists. After the second run it checks that the console has no "Exception" or "Host: never shown" lines. It also checks that the console contains "Recieve aPvpArmy: Count = 1", which shows that exactly one army, the first player's, came from the server.